Closing the open project while the New Project wizard is still up as a modal dialog can hang the application. SetupAndOpenNewProject closes the current project from the wizard's FormClosed handler, and the open module then ignores the request to close, so the wait for it never ends. Closing has to finish even under a modal wizard. Separately, once a project is closed through the menu, the main window should offer only what works without a project: master data and the period selector must not be usable.

When DatabaseManager.CloseEntityDb runs, it probably asks the loaded module, tracked by RepViewerFormIsLoaded, to close and then waits for it. While the wizard is modal, the other forms are disabled, and the module seems to ignore Close in that state, so the wait loops forever. The fix belongs in the close path, which must still finish while a modal dialog is open. How it does that still needs a look. The other behaviour I want to pin down is what the main window enables after CloseDbToolStripMenuItem. I expect tsbtnMasterData to be disabled and tsddbtnPeriod to be hidden, though I should confirm how the window's state refresh handles that today.

The tests go in StartTests. The first opens a project and the main window, answers the wizard with Cancel, and calls CloseEntityDb from its close handler, just as the real flow does. If the close is not fixed, that test would hang the run instead of failing. So I add a 10000 ms timer that marks the test as stuck, clears RepViewerFormIsLoaded and re-enables every open form, which lets the wait end and turns the hang into a failed assertion. The test then checks that it did not get stuck and that the module really unloaded. The second test clicks Close and checks the two toolbar items. Both reset AppSwitchingDb and close the window in Finally, so later tests start clean.